The 013 test suite loads the SupplyTrack database in two separate places. The site fixture pipes schema, procedures, seed and any module scripts through the mariadb client. The BLL tests load only schema.sql and a hand-split procedures.sql over their own connection. Both run side by side against the same SUPPLYTRACK_DB, and when the two loads overlap they deadlock. The BLL tests also see no seed rows or module scripts, so their database differs from the one the site runs on. The database should be loaded once per run, the same way scripts/start.sh loads it, no matter which test starts first.

Right now the site fixture's setup builds the MySqlConnectionStringBuilder from Db inline. It collects schema, procedures and seed, then the modules directory sorted ordinally, and runs each file through mariadb. BllData has its own path, guarded by a private schema flag under a lock on typeof(Logic007Data). It executes schema.sql and then splits procedures.sql on "//", drops the DELIMITER lines, and runs any block that contains CREATE. These two loaders use different locks and different file sets. Nothing stops a fixture and a BLL test from loading at the same time, and two overlapping loads deadlock.

I will move the fixture's loading code into a public static LoadDatabase on SiteFixture. It locks on typeof(SiteFixture) and returns early once a static loaded flag is set. The fixture setup then only has to call it. BllData drops its schema flag and its hand-made procedure splitting and calls SiteFixture.LoadDatabase() from inside its existing lock. That also gives the BLL tests the seed rows and module scripts the site has. The other choice is to keep BllData's statement splitting and share only a flag. I reject it because the mariadb client already handles DELIMITER natively. It would also leave two loaders to keep in sync, and BllData would still miss seed and modules. BllData gains a using for SupplyTrack.Tests.Start, and its summary comment should say "the database of 013_SupplyTrack/db".

Now BllData calls LoadDatabase while holding the Logic007Data lock, and LoadDatabase then takes the SiteFixture lock. The fixture calls LoadDatabase without the Logic007Data lock, so lock order only goes one way, which is fine. loaded is set only after every file has run. If Run throws partway through, the next caller retries the whole load. That is probably acceptable since start.sh does the same thing, but it will re-run schema.sql on a half-loaded database. I don't know if that is idempotent, so it still needs a check.

A test should show that running the site fixtures and the BLL tests in parallel finishes without a deadlock. It should also show the database is loaded only once. And the BLL tests should be able to read the seed rows.